This class is hard to read in several places because of cryptic local names. A change flag is called `c`. A codec string is also called `c`. The executable name is `t`. Locals use a leading underscore, such as `_params`, `_strBitrate`, `_data` and `_error`, which makes them look like fields. The data-received handlers copy `e.Data` into a throwaway local before using it, and there is a stray double semicolon on an event subscription. I want these cleaned up so the code reads clearly and follows normal C# naming conventions. Behaviour must stay exactly the same.

This class manages several external processes: the aggregator, the NDI public tester, ProxyHX, and the wmic/powershell queries. Most of it reads fine, but a handful of locals make the intent harder to follow than it should be. In the group name setter, a bool `c` records whether any `ndi.groups.recv` or `ndi.groups.send` value was changed. If it was, both configs are saved. In the encoder getter, another `c` holds the codec string after stripping "_aac". That is the same letter with an unrelated meaning a few dozen lines apart. In the WMI launcher, `t` holds either "wmic.exe" or "powershell.exe" and is passed to `Launcher.ProcessLauncher`.

The underscore-prefixed locals are the other problem. Elsewhere in this class the underscore marks fields: `_proxyModel`, `_groupName`, `_aggregatorProcess`, `_proxyHXProcess`. So `_params` in `LauncApplicationNDIPublic` and `_strBitrate` in the bitrate path read as if they were fields. That sends a reader looking for declarations that don't exist. I'll rename them to `changed`, `codec`, `app`, `args` and `bitrateCommand`. Each name says what the value is, and none of them collides with anything in the visible scope. `args` does not clash with a parameter here, because the parameterless `LauncApplicationNDIPublic` overload takes no arguments. I'm leaving that method's misspelled name alone. It is a member name, and other code probably calls it, so renaming it is a separate change with wider impact.

The output and error handlers all follow the same pattern: `var _data = e.Data;` then use `_data`. The local adds nothing, so I'll pass `e.Data` directly. One case deserves a second look. In `OnErrorDataReceived` and `OnWMICGpuOutputDataReceived`, `e.Data` would be read twice, once for the `string.IsNullOrEmpty` check and once for the call. `DataReceivedEventArgs.Data` is a get-only property set when the event args are constructed, so both reads return the same value. The null/empty guard therefore behaves exactly as before. Handlers that had no guard (plain output, proxy output/error, WMI apps, GPU error) still pass whatever `e.Data` is, including null at stream end. I'm not adding guards to them, since that would change behaviour, and keeping behaviour the same is the whole point of this change.

The `_aggregatorProcess.Exited += _aggregatorProcess_Exited; ;` line has an empty statement. Removing it is purely cosmetic. The handler name `_aggregatorProcess_Exited`, like the other `_..._Exited` handlers, is a method, so it stays as it is.

I'm also leaving comments and string contents untouched. The bitrate comment about the stored value being the UI value divided by 100 still describes `ProxyHXBitRate`, and the command text is still "bitrate " followed by that value. The `-local_address`/`-remote_address`/`-remote_port`/`-retries 1` argument string is built the same way, in the same order, with the same `HostPortTesting.Enqueue(Port)` before it. The group setter logic keeps the same branches and the same single save at the end.

Since nothing observable changes, I don't expect to add new tests. The useful checks are regression checks. Setting the group name should still save both configs only when a recv or send group actually differed. The encoder getter should parse a codec like "x_aac" to the same enum value as before. The NDI public launch should produce a byte-identical argument string for a given port. The error handler should still skip null and empty lines while forwarding non-empty ones. A compile plus those checks should be enough to confirm the rename is clean.